The competition class (Wettbewerb) still opens its picture database, Bilder.db, through the project's own WTBSQLite wrapper. Other parts of the project already go through the shared EvvaTor SQLite wrapper, so there are two parallel database access layers. The Bilder.db connection should use the same shared EvvaTor wrapper, so that all SQLite access behaves consistently and is maintained in one place.

Right now the competition class keeps a private WTBSQLite field and exposes it through the public Sqlite property. It creates a WTBSQLite for the path plus "\\Bilder.db" when the field is null, and writeDBInfo builds a separate WTBSQLite on the same file. The shared EvvaTor library provides BSWSQLite. The new Autoren database creation code in EvvaTor uses BSWSQLite with a one-argument constructor, executeCommand and close. WTBCreateDatabase is moving to the two-argument constructor, which takes a connection string. I will switch the field, the property type and both constructions to EvvaTor.BSWSQLite and keep the same file path.

The namespace goes on each use rather than in a using directive. That keeps it clear which wrapper is meant while WTB-prefixed types still sit in DrataTro. The property type changes, so every caller of Sqlite has to compile against BSWSQLite. Those callers probably only use executeCommand-style members, but I still need to check each one. A test should confirm that opening an existing competition still reads Bilder.db, and that writeDBInfo still writes through the new wrapper.